When a bar size containing more than one '#' is typed into the size field, it is currently accepted without any warning. It should be rejected with the same invalid-size message and focus sent back to the field. In edit mode, where the size is locked, the bar should instead keep the number it was loaded with.

The save path checks whether SizeEdit contains '#'. It splits on '#' and only acts when there are exactly two parts. In that case it parses the second part into NewBarsize and warns if the parse fails. Any other part count, such as "##5" or "5#3#", quietly skips the check. NewBarsize is then left as it was, so a malformed size goes through with no message.

I'll merge both cases into a single condition. With two parts, a failed parse is an error. With any other count, it is an error only when IsEdit is false. In edit mode the size is locked, so NewBarsize already holds the loaded value and should stand. Both error paths share the existing MessageBox, set FocusSizeEdit and return. Tests should cover "#5" parsing to 5, "#x" being rejected, "##5" being rejected in create mode, and "##5" in edit mode keeping the original size without a warning.